The projection code for several Windows.Storage enums and collection wrappers is incomplete. The IReference vtable classes for WriteActivationMode, PickerLocationId, PickerViewMode and AddFileResult have no initialized vtable storage. The IID accessor methods on the FileExtensionVector, FilePickerFileTypesOrderedMap and FilePickerSelectedFilesArray ComWrappers marshaller and callback types are declared extern with nothing binding them to an implementation. Boxing these enums to WinRT, or marshalling those collections, will fail at load or call time. Both must work like the other projected types so that pickers and file-provider APIs interoperate.

Each of the enum vtable classes, such as WriteActivationModeVtable and PickerLocationIdVtable, is a static partial class. It documents itself as the vtable for its enum and probably exposes a Vtable pointer. It probably also has a get_Value entry point elsewhere in the partial class. Nothing in these classes, though, owns a block of memory laid out as an IReference vtable, fills in the IInspectable slots, or stores the get_Value function pointer. Whatever the Vtable property hands out has no properly built table behind it. Native code calling QueryInterface or get_Value through a boxed enum would go through garbage.

The fix I want gives each class a private static ReferenceVftbl field marked FixedAddressValueType, so the address stays stable and can be handed to native code. A static constructor then fills it. It copies the IInspectableVftbl prefix from IInspectableImpl.Vtable over the start of the field with Unsafe.AsPointer, then sets Vftbl.Value to &get_Value. Copying the prefix is better than assigning the six IUnknown/IInspectable slots one by one. It keeps the base behaviour shared with IInspectableImpl and matches what the sibling files do for ByteOrderVtable, WebAuthenticationStatusReferenceImpl and DiagnosticActionStateReferenceImpl. Those other files get the same treatment, so I'll keep the shape identical here rather than invent a variant. One edge case is ordering. The static constructor runs before the first access to the class, so any read of the Vtable property should see a fully populated table. I still need to check that the property really takes the field's address and not some other source.

The second problem is in the ComWrappers marshaller attribute and callback classes for the vector, ordered map and read-only list. They declare private static extern methods returning ref readonly Guid, such as IID_System_Collections_Generic_IList_string_. Each has an object parameter tagged with UnsafeAccessorType pointing at ABI.InterfaceIIDs in WinRT.Interop. Without an UnsafeAccessor attribute, the runtime has no idea these are field accessors. An extern method with no binding only draws a compiler warning, then fails when the type loads or the method is first called.

Each of these methods needs UnsafeAccessor with UnsafeAccessorKind.StaticField. The Name must match the IID field in InterfaceIIDs exactly. Here that is the same as the method name, including the mangled forms like IID_System_Collections_Generic_IDictionary_string__global__System_Collections_Generic_IList_string__. Any typo there only shows up at runtime, so I'll copy the names character for character. I'm using the accessor rather than a direct field reference because the IIDs live in the WinRT.Interop assembly, which this code can only name by string. That is why UnsafeAccessorType is already on the parameter. The same missing-attribute pattern appears in other files, in places that use StaticMethod accessors for ConvertToManaged and ConvertToUnmanaged. Those need the matching kind and target name too.

Beyond these files, I should search the projection for any remaining extern accessor without an attribute. I should do the same for any enum vtable class lacking its backing field, since the pattern is clearly repeated. IWebAccountProviderOperationImpl needs its own vftbl struct rather than ReferenceVftbl, because it exposes get_Kind_0 and not Value. Not every case can be handled by copying the same block.

For tests, the first thing to check is that boxing each affected enum to an IReference and calling get_Value from native code returns the right underlying value, with QueryInterface on the same pointer also succeeding. The second is that creating or marshalling FileExtensionVector, FilePickerFileTypesOrderedMap and FilePickerSelectedFilesArray resolves their IIDs without a load or missing-method failure, and that the returned Guid equals the one in InterfaceIIDs.